The public property on CameraFrameBuffer that exposes the copied frame is misspelled "camereTexture", and the class's doc comment repeats the typo. Callers have to type the wrong spelling, and it makes the API look careless and harder to search for. Rename it to the correct spelling and update every caller, so the frame-buffer texture is reached by a sensible name and nothing else changes in behavior.

CameraFrameBuffer keeps a temporary RenderTexture in a property with a public getter and private setter, currently named camereTexture. The frameBufferable setter allocates that texture at screen size when buffering is turned on and it is null, and releases it otherwise. OnDestroy releases it, and the render callback blits the source into it before blitting to the destination. The only problem is the name. I'll rename the property to cameraTexture everywhere in this class, including the summary comment, and leave the allocation, release and blit logic alone. An obsolete alias with the old name would be a way to keep compatibility, but that just keeps the typo around. A plain rename is cleaner, since I can update all callers at the same time.

The rename breaks at compile time for every external reader of the property. The app-side code that copies m_CameraFrameBuffer's texture into its own CamereTexture property needs its right-hand side updated. That consumer property is also misspelled, but it is a separate API with its own callers, so I'll leave it for a follow-up instead of widening this change. I still need to search the project for any other references to the old name, including reflection or serialized strings, which the compiler won't catch. A test only has to confirm that cameraTexture is non-null after enabling frameBufferable and null after disabling it. That pins down behavior that should not change.